The category XML lookups for questions and prints build their folder paths with a lowercase "sysavelES" segment. Everywhere else, the data folder is now spelled "SysavelES". These paths should match that spelling so that category tags resolve against the same folder as the rest of the add-in.

Two methods here get the root from GetSysavelRoot and build dirPath as root + "\sysavelES\" + kyokaID. From it they read question_category.xml or print_category.xml and pass that to GetCategoryTag with fields[13] or fields[2]. Elsewhere the connection strings, the settings folder paths and the Local/Current repository paths are being changed to spell the folder "SysavelES", and the old Keirinkan folder names are being renamed to Sysavel ones. Windows file lookups are case-insensitive, so the lowercase form probably still works. Still, the mixed casing is inconsistent. It also matters wherever paths are compared as strings, for example the case-sensitive Replace of the root used when path names are stored.

I am only changing the casing of the literal in both places, not adding a shared constant. The surrounding code concatenates the folder name inline everywhere, so this matches what it already does. I should search the rest of the project for any remaining "sysavelES" or "Keirinkan" literals. A test should check that dirPath for a given kyokaID ends in "\SysavelES\<kyokaID>" and that the category XML still loads.